The text view has a method named GetCaretPosition that does not return the caret position. It returns the first visible position of the viewport. Code that draws selections and the current-line highlight, scrolls, and moves the caret to the top of the page calls it right next to Caret().GetCaretPosition(), which is the real caret. The two are easy to mix up. I want a name that clearly pairs with GetViewportEnd, so readers and future edits don't confuse it with the caret. Behaviour should stay the same.

On the text view, GetCaretPosition simply returns firstVisiblePosition. Every caller uses it as the top bound of the visible range. The selection renderer uses it to decide whether a selection overlaps the viewport, to clamp the selection start to the top of the view, and to skip segments outside the view. The current-line highlight uses it to check that the caret lies within the viewport. The scroll logic compares a target position against it and measures height from its Y coordinate. MoveCaretToPageStart builds its target from it. In the highlight code the condition reads caretLocation.Position >= textView.GetCaretPosition(), while the line above calls textView.Caret().GetCaretPosition(). That reads as if the caret were being compared with itself, which shows how misleading the name is.

I'll rename it to GetViewportStart, matching GetViewportEnd, and update every call site: the renderer, the scroll code inside the view, and the caret movement code. I prefer a plain rename to adding an alias, because keeping the old name around would keep the ambiguity alive. The method is internal, so the compiler will flag any caller I miss; I still need to check for other uses beyond the ones I know. Nothing changes at runtime. Tests should confirm that selections are still clipped at the first visible line, that the current-line highlight appears only when the caret is on screen, and that page-start movement still lands on the first visible line.